Several variable names across the game scripts say something other than what the variable holds. In the brick spawner, the child object that gets repositioned on each red or blue platform in mode 1 is called a "pooler", though it is not a pool. In the game-over box, the text called the revive cost shows the player's lifebox balance, and the reverse. Other names are vague placeholders or leftovers such as "croc", "txt" and "tempVar". Please rename them to say what they hold, so the code reads correctly and people stop misreading it. Gameplay and saved data must stay exactly as they are.

In the spawner, when `Manager.mode == 1`, each lane takes a freshly placed platform, reads `platform.transform.GetChild(0).gameObject` into a field (`poolerBlue` or `poolerRed`), and sets that child's `localPosition`. The position depends on the lane's gap roll (`rndGapBlue`/`rndGapRed` being 0 or 3) and on whether the brick is the long one (`rndBlue`/`rndRed == 1`). The values are fixed offsets such as -12.57, -10.57 and -14.37, or the `gapValueBrick1`/`gapValueBrick2` fields. The child is really a marker that sets where the next piece goes. The name "pooler" suggests it has something to do with object pooling, which it does not, so I am renaming both fields to describe the lane and the marker.

I could also turn these into locals, since each is assigned right before use in the same block. But I want this to be a pure rename with no change to scope or lifetime. I will check the rest of the file for any other reads of `poolerRed`/`poolerBlue` before deciding they are unused elsewhere. Because both fields are private and not serialized, renaming them will not disturb any scene or prefab data. I am deliberately leaving `gapValueBrick1` and `gapValueBrick2` alone. They are public, so Unity serializes them, and renaming them could drop values set in the inspector. The comment about `gapValueBrick2` staying at -25.8 after `Manager.insaneSpeedIncreased` also stays accurate, because that logic does not change.

The same misnaming problem shows up in the other scripts, so I am fixing them together. In the manager's game-over code, the text at child 0/0 receives `lifebox` but is called `reviveCost`. The text at child 2/2 receives `lifeboxRequired`, which is the value Revive reads back as the cost, yet it is called `myLifebox`. I am swapping the meanings so each name matches what is written into it, and dropping the redundant `.transform`/`.gameObject` hops, which changes nothing. The notification panel currently called `croc`, the level-up panel called `txt`, the ad reward handler `AdCallbackhandler`, the `tempVar` counters for lifeboxes and gold stones, and the list item's price text and ball image all get names that match their use. For the ad handler I have to update the subscribe and the unsubscribe together, so that `removeHandlers` still detaches the same delegate it attached.

The edge cases are mostly about what must not move. Child indexes stay the same, and so do PlayerPrefs keys ("lifebox", "goldStones", "selectedBalls", "currentBall"), the strings compared against `Manager.videoImage`, and every numeric offset. None of the renamed members should be referenced by name from scene assets. The exception is any UI button wired to a method such as `notificationOK`, which is not renamed. A rename that missed a reference would fail to compile rather than change behavior quietly. The one real risk is the swapped game-over labels, where I have to keep each value going to the same child it goes to now.

A test should confirm that, in mode 1, the first child of a spawned red or blue platform lands at the same local position for each combination of gap roll and long/short brick, including after the insane speed-up. It should also check that the game-over box still shows the balance at child 0/0 and the required amount at child 2/2.